The analytics method that reports a world being completed with all stars is misspelled as `sendWorlAllStarUnique`, missing the "d" in "World". Callers and tests have to repeat the typo. The public name should be spelled correctly so the API reads properly and is easy to find.

ZaltevikAnalyticsManager exposes sendWorlAllStarUnique(int). It checks a per-world "_ALL_STAR_UNIQUE" PlayerPrefs flag and compares the world's "_NB_STAR" count to NB_LEVEL_PER_WORLD * 3. If both match, it tracks the "WAllStar" event once. The behaviour is fine; only the name is wrong. Keeping a forwarding alias under the old name would preserve compatibility, but this is an internal MonoBehaviour method, so a straight rename is cleaner. Every call site has to move together or the build breaks: the game manager after a world is won, the level menu on display, and the PauseAndProgressTests case. Other callers, for example scripts invoking it by string, probably don't exist, but I should search to be sure.

While I'm in the level menu, I'll rename the sprite variable `attestDisabled` to `buttonLevelDisabled`. The current name is unclear, and the new one matches the `buttonLevel` next to it. The existing test already pins the contract, so it only needs the new name. At 44 stars no "WAllStar" is logged. At 45 stars, two calls log the event exactly once, which shows the unique flag prevents a duplicate.